The station view code is hard to read because its names say nothing. The set of categories already in the basket is called `rows`, which reads like the basket grid's row count. The per-item gain is a tuple with fields `A` and `S`, taken apart as `gA` and `gS`, while `FillPlan.ItemGain` names the same values differently. I want the station view to use names that say what each value holds and that match what `FillPlan` returns. The JSON the page gets and the order it shows must not change at all.

Today the station view builds a set of the categories in the basket and calls it `rows`. The comment above it explains what it is, so the name is wrong, not only short. It gets passed to `FillPlan.ItemGain` as the parameter `categoriesInBasket`. The gains dictionary, the `gainOf` function in `Ordered` and the `gain` parameter of `ItemJson` all use the tuple type `(double A, double S)?`. `ItemJson` deconstructs it into `gA` and `gS` and writes them under the keys "g1" and "gs". `Ordered` sorts first by `.A` and then by `.S`.

The problem is naming. C# does not count tuple element names as part of the type, so the result of `ItemGain` goes into the `A`/`S` dictionary without complaint. That is why nothing forced the names to agree. Someone reading `Ordered` has to trace back to `ItemGain` to learn that `A` is the gain from one unit and `S` is the gain from the whole stack. Even `ItemGain`'s own names, `WithItem` and `WithPart`, are unclear, because "part" elsewhere means a partial stack moved unit by unit.

I'll rename the result elements of `ItemGain` to `One` and `Stack`. Those two words match its summary ("one item of a stack" and "the whole stack") and the JSON keys g1 and gs. Then I'll use `(double One, double Stack)?` in every place in this file that carries a gain, deconstruct it into `one` and `stack`, and rename `rows` to `categoriesInBasket` to match the `ItemGain` parameter. I considered a small named record in place of the tuple. I'm not doing that, because it adds a type for what is only a rename, and the nullable tuple already expresses "no gain" cleanly. Comments alone would not help either, since the names would still mislead at each use.

Edge cases are few, because nothing about the behavior should move. The null gain for a dying wish or a forbidden item still writes no g1/gs keys, and `Ordered` still falls back to 0. The dictionary still keeps the last gain written for a repeated id. The JSON keys and the `Gain` formatting stay the same. Callers of `Ordered` that pass `gainOf` should still compile, since tuple names do not affect conversion. Any caller that reads `.A` or `.S` on its own results would break, though, so I still need to search for those. The same pass tidies similar names elsewhere: `short_` becomes `shortStacks`, `seed` becomes `scoreNow`, `isAvailable` becomes `canSplit`, `glow` becomes `wished`, `a` becomes `parts`, and `follow`/`weight` become `weigh`/`isWeightLimited`. I need to rename each local together with every use and every comment that names it.

A test should pin down that the output does not change. For a fixed set of station data, it should check the exact JSON, including g1/gs values for a wished, absent category. It should also check that no gain keys appear for a forbidden item or a dying wish. For `Ordered`, it should check that items sort by the one-unit gain before the stack gain, then by wished category, value, name and id.